The batter-runner's animation choices after contact key off the wrong dead-ball condition. On a ball in play, when no dead ball is set, the batter drops into the casual walk and slow locomotion that belong to a foul ball. On a foul, the batter takes the home-plate-to-running transition meant for walks, hit-by-pitch, home runs and balls in play. The batter should run out of the box on anything but a foul, and only a foul should produce the casual walk-back. This matters because at present every ball in play looks wrong.

In the runner's enter logic, the batter-from-home-plate branch runs only when `Runner.IsBatter`, the batting-to-running transition is not done, the current base is `ke_HomePlate`, and `DeadBallType != eDeadBallType.None`. The comment says this is meant for dead balls such as a walk or hit by pitch. When no dead ball is set, an `else if` on `DeadBallType == None` is reached later. In the update paths, `DeadBallType == None` also sets a random casual walk speed between 0.1f and 0.2f once the casual locomotion state plays. It also switches to `_casualLocomotion` with root motion when the running state plays. "No dead ball" is exactly the live ball in play, so a batter who puts the ball in play is treated as casual. The value that means "stop and walk it off" is `eDeadBallType.Foul`.

The fix is to key all four checks on `Foul` rather than `None`. The batter branch changes from `!= None` to `!= Foul`, and the three casual checks change from `== None` to `== Foul`. I keep the branch structure as it is. The enter branch still special-cases `AtBatResult.HitByPitch`, and the running-state check still ORs in `Runner.IsWalking` and `_noDoubterHRAnim`, so walks and no-doubter home runs keep their casual handling. I rewrite the comment so it lists walk, hit by pitch, home run and ball in play.

Under the new condition, the batter branch now runs when `DeadBallType` is `None` as well as for every non-foul dead ball. Any enum values other than `None` and `Foul` still need a look, to confirm that each should get the running transition. I also want to confirm that `DeadBallType` is already `Foul` when this state enters on a foul. If it is set later, the batter would briefly take the running branch. All four uses need to flip together, or enter and update would disagree on what is casual.

A test should check that a ball in play (`DeadBallType == None`) takes the batter-from-home-plate path and does not set the casual walk speed. It should check that a foul takes the casual `else if` and later sets a speed between 0.1 and 0.2. A walk and a hit by pitch should still take the batter branch.